The SDK classes for the AnimationCharacterInteraction types are hard to read and review. Every attribute carries a `global::` prefix, and every pointer reference is written as `Sdk.PointerRef`, even though these classes already sit inside `Sdk.Ebx`. I would like them written with plain, unqualified names in the same style across all these files, so the metadata that matters stands out. The GUIDs, hashes, offsets, sizes, type codes and field indices must stay exactly as they are, because they must match the stored binary data.

Each class in these files, including ScenarioAlignmentDriverSlotData, ScenarioAlignmentDriverAsset, ScenarioFeatureAsset and ScenarioStatusBoolAsset, carries four class-level attributes. Each property carries three more: HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. All of them are written with `global::`. Properties and backing fields that hold references are typed `Sdk.PointerRef`. In the slot data class, for example, TranslationWeightScale and FacingWeightScale and their fields `_TranslationWeightScale` and `_FacingWeightScale` all use the qualified form. The qualification adds nothing a reader needs, and it hides the numbers that do matter, such as the offsets 0, 4, 8 and 16 and the hash values.

The cleanup I want is purely about names. I drop `global::` from the attribute usages and write `PointerRef` instead of `Sdk.PointerRef`. The code lives in `namespace Sdk.Ebx`, so name lookup searches `Sdk.Ebx`, then `Sdk`, then the global namespace. `PointerRef` is then found through the enclosing `Sdk` namespace without any using directive. I considered going further and shortening the attributes to their short forms, such as `[Hash(...)]`. I keep the full `...Attribute` names because that is a smaller step, and it matches how they already appear in every file.

The real risk is that lookup now stops earlier. If `Sdk.Ebx` or `Sdk` declares its own type named HashAttribute, GuidAttribute or one of the others, the bare name binds to that type and not to the global one. GuidAttribute needs the closest look. If any of these files imports System.Runtime.InteropServices, the bare name becomes ambiguous or binds to the wrong attribute. I still need to check the using directives and the type names in both namespaces. The same goes for any `PointerRef` declared inside `Sdk.Ebx`, which would shadow `Sdk.PointerRef`.

Every file that follows this pattern needs the same treatment, not just this one, so the style stays consistent. Some qualified names can stay where they are harmless. `Sdk.Ebx.ValueAsset` as a base class and `System.Collections.Generic.List<ScenarioAlignmentDriverSlotData>` for SlotData are two such cases. The argument values must not move at all. That covers the class meta (32, 8, 16 for the slot data), the GUIDs, the type codes 16691 and 49, the `typeof(AntAsset)` targets, and the field indices. The doc comments describe these offsets, so any slip would also make them wrong.

A build is the first check. A reflection test should then pin down two things for each rewritten member. First, the attributes resolve to the same types as before. Second, EbxFieldMetaAttribute still reports the same offset and type. The test should also confirm that TranslationWeightScale is still of the `Sdk.PointerRef` type. Finally, a load-and-save round trip of an asset of one of these types should produce the same bytes as before.